Some small readability problems in UIVoice make the voice code harder to follow than it should be. The static constructor uses a throwaway local just to turn zero into a string. The seat-to-bubble mapping stores its result in a variable called tempid, which says nothing about what it holds. The recording countdown hard-codes 10 seconds instead of following MAX_TIME, so the two can drift apart. The test helper casts a literal for no reason. I want this tidied up with no change in behaviour.

Right now the static constructor declares `int zero = 0` only to call ToString on it before hashing for ZeroChannel. I can call ToString on the literal 0 directly. It produces the same string, so the hash and ZeroChannel stay the same. In two places, the one that hides the last speaker's bubble and the one that shows the new speaker's bubble, the result of `ReplayChangeView.Self.GetChangeViewPlayerId` goes into `tempid`. The comment there says the stored index is a logical seat that must be mapped to a view seat. I'll name the variable `viewIndex` so the logical-versus-view distinction shows in the code, not just in the comment.

The countdown is the one spot where drift matters. The comment says its length matches MAX_TIME, yet the call passes 10f. If someone changes MAX_TIME later, recording and countdown would disagree. Passing MAX_TIME ties them together. The comment says the stop happens at 10 seconds, so MAX_TIME is probably 10 today and behaviour holds. I still need to confirm its value, and that its type converts cleanly to CreateCountDown's float parameter.

In the test helper, `ShowPlayerVoice((byte)0, 3)` can drop the cast. If the first parameter is a byte, a constant 0 converts implicitly. I should check for other ShowPlayerVoice overloads, in case removing the cast picks a different one. Nothing else should need to change. A check should confirm ZeroChannel is unchanged, the countdown stops recording at the same moment as before, and the correct view bubble still hides and shows when speakers switch.